When I switch event logs quickly in the event log view, a slow earlier fetch can finish after the newer one. Its entries then get added to the list I'm now viewing, and it can drop the busy indicator while the newer fetch is still running. Also, when a fetch fails (for example, access is denied), the list just goes empty with no explanation. Only the most recent load should shape what I see, and failures should show their reason.

Today LoadLogs sets IsLoading, clears EventLogs, awaits GetEventLogsAsync for SelectedLogName with a cap of 500, filters by search text and level, and appends the results. The catch block swallows any exception silently, and the finally block always sets IsLoading to false. Because changing SelectedLogName probably starts a new load while an earlier one is still awaiting, nothing stops the older continuation from appending its entries after the newer load has cleared and refilled the list. Its finally also drops the busy flag early. I'll keep a counter that each call increments and captures. After the await, a load that is no longer current returns without touching the list. Its catch and finally only set ErrorMessage or IsLoading when it is still the latest. Cancelling the service call would need a token the interface doesn't take, so a version check is the lighter fix.

For the silent failure I'll add an observable ErrorMessage. It is cleared at the start of each load and set from the exception message when the current load fails, so the view can bind to it. The test service needs a way to hold a request open. The test should start an Application load, leave it pending, switch to Security, then complete the held Application request. It should assert that both requests were made, that none of the Application entries appear, and that the count matches the Security result.